In the spectrum file importer, the two strings read from the Fxtype and Fytype lookup tables are named inscrutableString1 and inscrutableString2. The names hide what the values are: the X-axis and Y-axis labels. They feed the ReportForm grid captions and the "X-Axis Label"/"Y-Axis Label" parameter rows. I want the names to say what the values mean, so the import code is easier to read and maintain. Behaviour should not change.

The importer reads one byte and looks it up in fxtypeDictionary, then reads the next byte and looks it up in fytypeDictionary. The two results are stored in locals called inscrutableString1 and inscrutableString2. They are used in three places. First, in the description entry under key 0, which the nearby comment says supplies the XY grid captions in ReportForm. Second and third, in the parameter rows whose "first" column reads "X-Axis Label" and "Y-Axis Label". So the meaning is already clear from how they are used. I will rename them xAxisLabel and yAxisLabel, which matches the captions they end up under.

This is a pure rename of two locals inside one method, so nothing outside the method can depend on them. I must update both places each variable is used, and leave the read order and the dictionary lookups exactly as they are. The existing comment still applies: a code missing from either table throws, and the catch below ends the import. A rename does not change that. An existing import test, if there is one, should still pass. It can check that the key-0 Description and the two parameter rows carry the strings looked up from the X and Y type bytes, in that order.